The method listing for a type includes methods inherited from base types, not just the ones the type itself declares. That produces duplicates and mixes base-class members into each type's entry. Each type's method list should contain only the methods that type declares itself.

MethodsInfo builds its descriptors list from a TypeDescriptor using a static BindingFlags value that combines Instance, Static, Public and NonPublic. Without DeclaredOnly, reflection walks the hierarchy and returns inherited public and protected instance methods, along with Object's members such as ToString and GetHashCode. When each type in a hierarchy is described, the same base methods then turn up again under every subclass. Adding DeclaredOnly to that shared flags field limits the query to members the type itself defines. I prefer this to filtering afterwards on DeclaringType, because the one field already drives the lookup and the change stays in one place.

This has edge cases. Overrides are still listed, since the override is declared on the subclass. Inherited static methods were already absent, because FlattenHierarchy was never set. Private base methods never appeared either. Any caller that expected inherited entries by index through the indexer probably needs a look.

A test should reflect a derived class and check that only its own methods appear, including an override, and that Object's members do not.